The response classes in PBOX.TargetPoolArg.Sdk call this feature "储蓄罐" (savings jar) in their summaries and field comments. The namespace and field names (TargetPoolId, targetpool_id) show it is really the target pool, "标的池". The comments should say "标的池" so readers of the SDK aren't misled about what function 368017 queries.

F368017_Response has the same problem in several places. Its class summary, the constructor's 名称 and 描述 lines, the summary on the F368017_Info property, and the inline comment on the targetpool_id unpack in Parser all say "储蓄罐". The code itself uses TargetPoolId and the "targetpool_id" key, so the wording simply doesn't match the domain. It looks like text carried over from another module. The fix is to change "储蓄罐" to "标的池" in each of those comments and keep the rest of each phrase as it is.

No behaviour changes. Parser still reads targetpool_id with GetInt into TargetPoolId, and no identifiers or packet keys are touched. I considered whether to rename anything, but the identifiers are already correct, so only the comments change. The sibling responses F368016 and F368018 have the same wording and get the same fix. The model classes such as F368017_Info probably carry the old term too and still need a look. There is no behaviour to test; a grep for "储蓄罐" across the SDK is the useful check.